Two things on the results and conversion screens are misleading. When a file converts without problems, its row in the conversion list shows nothing, so the user can't tell a finished file from one that was never touched. On the results page, the earned score is always a whole number. A partial point is rounded away, so "U hebt alle oefeningen gemaakt en behaalde x/y." can show a score different from the one actually earned. Successful conversions should be visibly marked, and the results page should show the real score, fractions included.

In the conversion loop, each item's text is written to its target location. If `Vervangen` is "1", the original is then deleted. Nothing records success on the item, so its `Fouten` field stays empty for a good conversion. I'll set `Fouten` to "Geslaagd!" right after the write and the first delete, before the existing `Try` that repeats the delete. That way the column that already carries error text also carries the success text, and no new field or column is needed. One edge: the first delete sits outside that `Try`. If it throws, the success text is never set. I'm not restructuring that here, but it should get a look.

`resultaatpagina_laden` takes `behaalde_punten As Integer`. A fractional score from a caller is probably converted implicitly on the way in and rounded before it reaches the labels. Rounding at each call site or scaling the score would only hide the problem. Changing the parameter to `Double` fixes it at the point of display. `max_punten` stays `Integer`, since the maximum is a count. Both labels, `lbl_subtitel_resultaat` and `lbl_punten_resultaat`, build their text with `behaalde_punten.ToString`. A fraction will therefore show with the current culture's decimal separator, and whole scores still print without decimals. I still need to check every caller and anything else that uses `behaalde_punten` inside the sub, such as percentages, in case it relies on integer arithmetic.

Tests should cover three things. A successful conversion should mark its row "Geslaagd!" both with and without replacement. A half-point score should reach the results labels unchanged. A whole score should still display as before.